The edge-collapse optimizer no longer matches the quadric and edge-record types it depends on, whose members have been renamed. As a result it fails to build. Separately, when a collapse is checked, the stored target position is converted through a two-dimensional helper before it is used as a 3D point. That is either a type error or a silent loss of the depth coordinate, so fold-over checks could test the wrong location. The optimizer should compile against the current types, test collapses at the full 3D target, and allow its members to be split across more than one source file.

Right now the optimizer builds each vertex quadric by looping over `VertexFaces[a]` and calling `AddWeighted` with the triangle's area and quadric. It finds the collapse point with `TryComputeMinimum`, using a tolerance equal to double machine epsilon, and falls back to the endpoints or midpoint when that fails. In the flip check it reads `Quadric` and `Position` off `EdgeRecords[EdgeNdx]`. The quadric and edge-record types have moved to new member names: the scaled add, the solve, and the record's quadric and position fields. So these call sites need to follow those names. The behaviour must not change: area weighting stays the same, the epsilon tolerance stays the same, and so does the fallback path.

The conversion of the record's position is a real defect and not just a rename. `ToVector2f` is assigned into a `Vector3 Target`, which then goes into `IsMutilated` to detect fan triangles turning over. A two-dimensional conversion there either won't compile or drops the depth coordinate, which would make the inversion test check the wrong point. I'll use the 3D conversion helper, `ToVector3d`, so the target is the full solved position. I still need to confirm that its return type fits `Vector3` with no implicit narrowing surprise.

I'm also marking the class `partial`, because some of its members are probably moving into a companion file. I need to make sure no member ends up declared twice, and that the `sealed` modifier and base list agree across the parts.

A test should run a collapse on a mesh whose optimal target has a non-zero z. It should assert that the inversion check and the resulting vertex use that exact 3D position. A second test should check that a near-singular quadric still falls back to the edge points as before.